When a spin levels the player up, the slot plug-in pauses until its host lets the level up go on. The host has no level-up presentation yet and does not answer, so the machine would probably stay paused after that spin. The host should let it go on at once, so the machine returns to idle and keeps spinning.

The host already answers the plug-in's pauses for big wins: it pauses the plug-in and unpauses it on the game thread. A level up comes as `LevelChanged`, with an awaiter and args that carry the rewards. I have no level-up presentation to show yet, so the simplest right answer is for the host to call `awaiter.Release()` straight away in its `LevelChanged` handler. A slot game that nobody listens to behaves the same way. I could build a placeholder presentation, but that adds UI for no gain. Leaving the event unhandled is not an option, because the spin would never finish.

The end-to-end test should cover this after the big-win step. It turns on earning experience in the test configuration, which other files probably have to support, and subscribes its own listener next to the host's. It then clicks spin and waits for exactly one level up and for the increase button to be enabled again. It asserts that the rewards are not null, spins once more, and waits until `reported.Count` reaches 10. That last wait shows the machine is really idle and not stuck after the release.